The weekend-worked bonus is miscalculated whenever an employee misses a weekday. In the code that counts missed weekend days, any day that was neither mandatory nor worked nor covered by leave is counted as a missed weekend. That includes an ordinary Wednesday absence. As a result, someone who owes one weekend and works it can lose the percentage paid for weekend work. Only Saturday and Sunday absences should reduce the weekends counted as worked, so that a single weekday absence leaves the weekend payment intact.

In the loop over the period's days, cantFinesSemFaltores goes up for every day where findiaTrabajoObligatorio is false and TrabajoElDiaOPermiso is false. The comment beside it already says "Si es sabado o domingo", but the condition never checks the weekday. So a missed Wednesday counts the same as a missed Saturday. Because that count is later subtracted from the expected weekends, a weekday absence eats into the weekend total. The fix is to add a check that dia.Fecha.DayOfWeek is Saturday or Sunday, and to reword the comment to say so. I could instead change the expected-weekend arithmetic further down, but the error is in what gets counted as a missed weekend, so it belongs in this condition. Weekday absences are presumably still recorded through their own path, because the test expects the absence count and the presentismo message to stay as they are.

The existing test SemanaDaTotalesPresentismoYFalta sets FinesDeSemanaaTrabajar to "0", which hides the bug entirely. I'll set it to "1" and keep PorcentajePorFinDeSemTrabajado at "50". With one weekday absence, the owed weekend should still count as worked, so periodo.Anda should come out as 0.5. I'll add Anda to the compared array next to the other totals. This pins down that a Wednesday absence no longer reduces the weekend payment, while the common and extra hours, the absence count, presentismo "no", the count of 3, the discounted 1.5 and the absence message stay unchanged. The existing run that drops to fewer than two days still resets the totals. It's probably worth checking that Anda also resets there.